When a purchase record is loaded on the purchase form, its purchase date and post date do not appear in the date pickers the user sees. The form should show each loaded record's own dates, matching what the save writes.

Right now dtpPostDate and dtpPurchaseDate are each initialised to a brand-new DateTimePicker. Nothing in the field declarations places those instances on the form, so the load path in FrmPurchaseRTCS probably writes the record's 98009 and 57324 columns into pickers nobody sees, while the visible pickers keep stale values. The save writes 98009 from ahdj and 57324 from ahdi (the names are unclear, but the column mapping is what matters). I'll turn the two fields into expression-bodied properties returning ahdj and ahdi, so the existing load code keeps compiling and lands on the visible controls. That avoids renaming every use or copying values across.

The due date has the same mismatch. Column 32655 is saved from ahee, so the load in FrmPurchaseRTCS should assign to ahee directly. A test should load a record and check that ahdi, ahdj and ahee hold the stored dates.